Every UI test types its Assembler program one row at a time, with a separate call per row passing a row number and three strings. This makes the tests long and hard to read as programs. I want each test program written compactly in the same "NN label:op_ref" form used in source files, several rows in one call.

Right now Ui.Type takes a form, a row index and three strings for label, op and reference. It puts them into columns 1 to 3 of the SourceProgram grid and calls SourceProgram_CellEndEdit for each cell. A program of ten rows therefore takes ten calls, and the empty strings drown out what each row says. I will change Type to take params string[] rows, each written like a line of a source file. Each row is split on space, colon and underscore: part 0 is parsed as the address and parts 1 to 3 fill the columns. Each cell still gets its end-edit call in column order, so the assembler reacts exactly as it does to typing. That matters for the tests that check rule responses.

The edge cases are empty fields. "01 :rd_" has to split into four parts with an empty label and an empty reference. String.Split keeps those empty entries by default, so that works. A label or reference that contains a space, colon or underscore would break the format. Current test programs probably avoid those characters, but it is worth checking. Every caller in RuleTests and JobTests has to be rewritten in the new form, including the loop that built the nested-call program. That loop becomes a literal list. The existing assertions on cell values and machine code should pass unchanged, and that confirms the parsing.